On the gen-3 sale invoice screen, a saved invoice cannot be handled reliably: browsing to it, changing it and saving, or deleting it runs into an error. The contract reference on each line must load and save correctly so existing invoices can be viewed, edited and deleted.

Right now the code reaches the contract column of the invoice grid as "Contract_Id" in three places. One is when saving line details, where it reads the cell into contract_id. The other two fill the cell when loading a saved invoice and when filling rows from a source record. The grid column is probably named "Contract_id", and the lookup by name does not match that spelling. That would affect saving a fresh invoice too, since saving reads the same cell, as well as loading, editing and saving an existing invoice. The database field is contract_id either way.

I'll change the lookups to "Contract_id" rather than rename the column, because the column definition and any other code that uses it would then have to change too. I still need to search the project for any other "Contract_Id" references. A test should first add an invoice and then, in a separate session, browse to it. It should check that no ERROR appears, that the ref, line count and total show correctly, and that editing the ref saves with the edited flag set. It should also check that deleting leaves no master row and no orphaned detail rows. Because the second run logs in again, the test data setup should probably reset the admin user's Logged_In flag.